The in-game name entry pane does nothing. There is no way to put it back to a clean hidden state, to show it with the stored player name, or to show it empty with the "type your name" hint when a name is required. Hiding it also leaves it on screen. The gameplay GUI needs all of these to prompt for and display the player's name.

Today GUIName only counts down reenableTimer in Update. Its hide coroutine yields once and touches nothing, so namePaneObj stays visible. The rest of the GUI is getting the same treatment: GUIScore, GUIGameOver and the menu UIs each gain explicit show calls, and GUIScore and GUIGameOver gain reset calls, that toggle their panes with NGUITools.SetActive. The name pane needs matching entry points so GUIManager can drive it like the others.

I'll add reset, which clears forceName, disables darkenSprite and deactivates the tooltip and the pane. I'll add show, which activates the pane and fills nameLbl from MemoryManager.playerName. I'll add showAsForceName, which sets forceName, activates the pane and tooltip, and clears the label. hide will now deactivate the pane before it yields. I use NGUITools.SetActive rather than plain GameObject.SetActive because that is how the neighbouring GUI classes toggle their panes. I leave hide as a coroutine so existing callers keep working.

One edge case is that show does not turn the tooltip off. It relies on reset having run first, so callers should probably call reset before showing. A test should check that show fills nameLbl with the stored name, that showAsForceName leaves the label empty and the tooltip visible, and that reset and hide both leave namePaneObj inactive.